Two problems in the bookmark tool. Going to a saved bookmark lands on the wrong view if a zoom tool is selected at the time, instead of showing the stored extent itself. Adding a bookmark and then giving an empty name or pressing Cancel leaves an unreadable bookmark entry. Both should simply behave.

When a bookmark is restored, the code saves GIS.IG88_Mode and GIS.IG88_Zoom and switches the mode to "browse". It then sets GIS.IG88_XY to the centre of PB1. It never sets the zoom value, so whatever zoom tool the user has chosen is still in GIS.IG88_Zoom and probably gets applied on top of the stored extent. Setting IG88_Zoom to "0" before the view is drawn should give the bookmark's own extent. The old value is already held in strMapCurrentCursor, which is presumably what puts it back afterwards. That restoring path still needs a look to confirm it.

In the add path, InputBox returns an empty string on Cancel, and also when the user types nothing. That string is then written as a line that parseName cannot read. Button1_Click already refuses empty names, so I do the same here. If the name trimmed of spaces is empty, I set TopMost again and exit, so a name made only of spaces is rejected too. A test should cancel the add dialog and check that no bookmark is added. It should also restore a bookmark while a zoom tool is selected and check that the stored extent is shown.